When a battle unit profile slides in, the weapon effect attached to it records the profile's slide-in start position instead of where the profile comes to rest. The effect then appears offset from the profile. It should use the profile's final on-screen position.

The initialization sequence runs SetPosition, then FirstAppear, then InitScripts. The comment there says the effect scripts come last so the weapon effect copies the final localPosition. In InitScripts, though, m_BattleUnitWeaponEffect.m_CurPosition is set from transform.localPosition. FirstAppear probably starts the m_TweenPos slide-in, which places the transform at the tween's starting point and only reaches the resting spot over later frames. So at the moment InitScripts runs, localPosition is still the start point, and the effect records the wrong position.

Moving InitScripts later or waiting for the tween to finish would make the effect depend on animation timing. The tween's target, m_TweenPos.to, is already the intended final position, so I read it directly and reword the comment to say so. I still need to check that m_TweenPos.to is assigned before InitScripts runs, both on this path and on any path that skips the slide-in. A test should check that m_CurPosition matches the profile's resting position on the same frame the profile is created.